The Integration condition classes no longer build against the shared WhereQueryOperator enumeration. Its members have been renamed, and the range/list condition helper still assigns the old member names when it works out its operator from which values are set: single, list, from/to, from-only, to-only. The helper needs to pick the same kind of comparison under the current names. Otherwise Integration searches cannot be compiled or run, and the search semantics must stay exactly the same.

Today the helper's setter-driven logic decides the operator from flags. SetSingle gives Equals. SetList copies m_List into a new m_Collection and gives IsIn. When both SetFrom and SetTo are set, equal bounds collapse to m_Single = m_From with Equals, and otherwise m_Collection holds From then To with Between. From alone gives GreaterThanEqual and To alone gives LessThanEqual, with m_Single carrying the bound. Those enum names are gone from WhereQueryOperator. Related classes already use Equal, Like and None where they once had Equals, Include and Invalid, so this file fails to compile.

I intend a purely mechanical rename. Equals becomes Equal, IsIn becomes CollectionEqual, Between becomes Range, GreaterThanEqual becomes GreaterOrEqual, and LessThanEqual becomes LessOrEqual. I'm not touching the branch structure, how m_Single and m_Collection are filled, or the equal-bounds collapse. I'm also not adding any translation layer that maps old names to new ones. The enum itself has changed, and keeping aliases would only hide mismatches. The mapping is probably one to one, but I still need to check that Range really means an inclusive between and that CollectionEqual really means IN. If either doesn't, this is no longer a rename.

The final else branch, where no value is set, should use the new name for the empty operator. It likely needs a look in case it refers to Invalid or None. A test should set each combination of values and assert the resulting operator, plus the contents of m_Single and m_Collection, especially the from == to case and the order of the From/To pair.